The client master's sub-panels do not agree on where they read the form state. The nominee validators here ask the parent's ParentForm, while sibling panels ask UCMaster, formStateManager or mClientNominee. When these disagree, a nominee field can be validated, or skipped, according to a state that is not the one the user is actually in. I want every nominee check in this panel to follow the same add/edit state as the rest of the client master. The fields should only be checked while a record is being added or edited, and consistently across panels.

Each nominee handler here (Data1 through Data10) first checks that the nominee's CNOMINEEUID is set. It then runs its check only when CurrParent.ParentForm.CurrFormState is AddingNew or UpdatingPrevious, and inside that it tests the typed e.Value for being non-blank. The PAN handler further down does something similar. It returns early on a null or empty value. If ParentForm is not null, the update source is LostFocus, the state is AddingNew or UpdatingPrevious, and rwPAN is set, it can skip CheckPanType; otherwise the value goes on to CheckPanType.

The trouble is the source of truth for the state. This panel asks ParentForm. The guardian panel asks UCMaster, the holder checkbox logic asks formStateManager, and another nominee PAN panel asks mClientNominee. Those are probably different objects, or at least differently wired references. The add/edit gate can then disagree between panels on the same screen. A field might be treated as read-only-state in one place and editable in another. The consistent answer is to read the state from the single object that owns item operations for the parent, itemOperations, everywhere.

I could instead keep ParentForm and make it forward its state to wherever the real state lives. That would leave four different names for one concept across sibling files and keep the confusion alive. I could also add a helper on the parent such as an "is editing" property. But the sibling panels compare CurrFormState directly too, and switching the reference keeps each condition readable and identical in shape to what is already there. So every comparison against CurrParent.ParentForm.CurrFormState becomes a comparison against CurrParent.itemOperations.CurrFormState. The two accepted states and the order of the checks stay as they are.

The PAN handler also guards with a null check before it dereferences. That guard has to move to itemOperations as well. Otherwise it would test one object and then read state from another, and the null check would mean nothing. With that change, if itemOperations is null the handler falls through to CheckPanType, the same as it previously did when ParentForm was null. The LostFocus condition and the rwPAN check stay as they are. The Data handlers keep their CNOMINEEUID gate and the IsNullOrWhiteSpace test on e.Value, so a blank value still passes without a check.

This only holds together if the sibling panels move at the same time: the guardian validators, the minor and tax-number validators, the holder checkbox setup and the other nominee PAN validators. The nominee PAN panel also stops calling checker.CheckPanType and calls PrimaryDetail.CheckPanType, and the holder panel reads joint-holder data from mdlCLFGSHSJOINT. The parent class must expose itemOperations with a CurrFormState. Whether the old ParentForm, UCMaster, formStateManager and mClientNominee references are still used anywhere still needs a look, so that nothing half-migrated remains.

A test should set the parent's itemOperations state and drive each nominee validator. In AddingNew and UpdatingPrevious, with CNOMINEEUID set and a non-blank value, the check should run. In any other state the value should be accepted untouched, and a blank value should pass in every state. For the PAN handler, LostFocus in an editing state with rwPAN set and a non-blank value should skip CheckPanType. A ValueChanged source, or a null itemOperations, should reach it. Most importantly, the test should confirm that a stale or different ParentForm state no longer influences the result.